The player-profile popup, opened from the game-over, tournament, friends and in-game screens, can appear with stale or half-filled stats such as tour wins, VIP or per-mode badge counts. It should appear only once every field for the requested player is filled in.

The profile callback in GameOverTour copies the incoming stats into fields. Today it sets isviewprofile to true right after numwinconsec. That happens before numwintour, numtotaltour and vip are assigned, and before the numdanhhieu badge counts are worked out with ShareNetWork.getsohuyhieumodeplayer. isviewprofile is probably the signal that tells the drawing code to show the popup. Any read between that point and the end of the method then sees a mix of the new player's values and the previous player's. If a badge calculation throws, the popup would still open with incomplete data.

The lightest fix is to set the flag as the very last statement, so the popup is published only after the state is complete. A lock or a separate snapshot object would be heavier than this needs. If the callback runs on a network thread, ordering alone may not be strictly guaranteed, so whether the field needs volatile still needs a look. The same callback exists in playcontrol, FriendsControl, StartTour, ViewTour and GameOver, and each needs the same reordering. The numtotal = total - 1 adjustment stays as it is. A test should check that whenever isviewprofile reads true, every stat and badge count matches the latest response, and that the flag stays false if the badge calculation fails.